The tutorial scripts are hard to read. Event subscriptions are wrapped in explicit delegate constructions, which forces an extra namespace import. Arithmetic, string concatenation and boolean checks use roundabout forms, and a few names, such as a method called GetValue and a field called Flag, say nothing about their purpose. I want these scripts cleaned up into ordinary, idiomatic C# so the tutorial flow is easier to follow and maintain. Runtime behaviour, the analytics event strings and the event wiring must stay exactly as they are.

In Tank3DGamePlayTutorial, OnEnable subscribes with new Action<int>(OnTankEncounter) and OnDisable unsubscribes the same way. That is the only reason the file imports System. The C# method group conversion produces an equivalent delegate. Removal still works because delegates built from the same method compare equal by target and method. So I can subscribe and unsubscribe with the bare method name and drop the System import. The other tutorial script that subscribes to MainMenu events gets the same treatment. Nothing in this class needs anything else from System that I know of, but I'll confirm it compiles once the import is gone.

The remaining edits are local rewrites that keep the same meaning. The panel offset becomes a compound += on localPosition. Because localPosition is a property, this still reads the value, adds Vector3.up * 300 and writes it back, so the following LeanTween call sees the raised y exactly as before. The parentheses around id in the analytics string do nothing, so removing them leaves the output as "...FireTank" followed by the number. The false==isZoomed check becomes !isZoomed. In the zoom tutorial, string.Concat becomes plain concatenation, which gives the same result. I'm deliberately not touching the odd "FireTank" + 1 literals or the step ordering, because that would be a behaviour change.

Alongside this, I rename GetValue to GetRemainingEnemies and Flag to canCallBackup, and write -LearnThreshold in place of -1 * LearnThreshold. I'll check that nothing else references the old names. For testing, the design event strings logged at each step should match the current ones character for character. Disabling the component should actually unsubscribe it, so OnTankEncounter must not fire after OnDisable. The panel should still slide in from 300 units above its position.